The bottom-right corner effect on the main view's toolbar gets applied more and more times as the screen lays itself out again. Each layout change should run the effect only once, so repeated layouts stop doing redundant work and handlers stop piling up on the view.

Right now applyToolbarBottomRightCornerEffect finds the ImageView by resource id and subscribes an anonymous lambda to its LayoutChange event. The method's own comment says it runs on every global layout pass. Since the lambda is never unsubscribed, every pass adds one more handler. After n passes, one layout change calls ApplyEmptyViewEffect n times. The count never resets while the view lives.

I'll move the handler into a named method, ToolbarEffect_LayoutChange. It takes the ImageView from sender, so it doesn't capture a local. Then I unsubscribe it before subscribing it again. Removing a handler that isn't attached does nothing, so the first call is fine and later calls leave exactly one handler. I could instead subscribe only once behind a flag, but that adds state, and I'd have to reset it if the view is recreated. The cast to ImageView holds as long as only this method attaches the handler. A test should trigger several layout passes and check that ApplyEmptyViewEffect runs once per layout change.